The admin settings pages each hard-code their own copies of setting defaults and bounds. The cron page uses a 15-minute scan settle window, a 1–240 range, a 5-minute quick window and a 50-file burst limit. The logs, backups and ingest pages do the same for their settings. If the values used when loading and saving settings ever change, the pages will quietly show and enforce stale limits. Each page should take these values from the same definitions the settings model uses.

In CronModel, MinSettleWindow returns 1, MaxSettleWindow returns 240, QuickSettleWindow returns 5 and QuickBurstMaxFiles returns 50. EffectiveSettleWindow falls back to 15. The same 15 appears twice more: once as the fallback when parsing the stored settle window fails, and once in the save path, where null or 15 deletes the row. The doc comment says 15 "matches the default used when loading and saving." That admits the agreement is only kept up by hand. If the loading side changes its default, the page and the save-time delete check drift apart. A row could then be stored or deleted on the wrong condition.

My plan is to point every one of these at the named values on ApplicationSetting: min, max, default, quick window and burst max. I won't add a private const at the top of CronModel, because that would still be a second source of truth. The rendered ranges and the delete-on-default behaviour stay the same only if the ApplicationSetting values equal today's literals. I still need to check that they do. The comments mentioning 15 would probably read better naming the shared default, though the numbers may still be fine to keep.

The sibling pages need the same treatment. For LogsModel, that means retention default and bounds, plus adding the Models using. BackupsModel needs retention bounds, the pre-migration count and the default. IngestModel's placeholder worklist page hard-codes 3 as the jitter threshold. Tests should pin two things. The page bounds must equal the model constants. Saving the default value must still delete the row rather than store it.